When a single file is being processed rather than a folder, the zone-selection training export builds its zip name from the current folder. That folder is null in this case, so the export fails or gets a wrong name. The zip should instead be named after the current file.

Right now the code picks the zip file name in two branches. If _vm.DocProcess.CurrentFolder is set, it combines AttachmentWorkingFolder with the folder's Name plus ".zip". The else-if branch runs only when CurrentFolder is null and CurrentFile is not, yet it still reads CurrentFolder.Name. That can't succeed there and will probably throw a NullReferenceException. It looks like a copy-paste slip. The fix is to use CurrentFile.Name in that branch, keeping the same folder and ".zip" suffix. If both are null, zipFileName keeps whatever it started with, and I leave that as it is.

The same slip sits in ZoneSelectionExportService, in the DownloadPreviewBatch and DownloadTestExportBatch paths, so those need the same one-word correction. A test should set CurrentFolder to null and CurrentFile to a named file. It should check that no exception is thrown and that the zip path ends with that file's name plus ".zip" inside the attachment working folder.